The achievements screen loses badges when their number is not a multiple of the page size. The page count is rounded to the nearest page, so the last few badges often have no page: with 13 badges at 6 per page it shows 2 pages, and the 13th badge can never be reached. The page label is wrong in the same way. Every earned badge should be reachable, and the label should show the true page count. The left and right arrows should hide at the first and last page.

In Start, UIAchievementsListDisplay reads the badges from GalviliaAchievementPublisher, shows page 1, and then sets lastPage with Mathf.Round of badges.Length divided by achievementsPerPage. It then writes "1/" plus lastPage into the PageNumber text. The comment above that line describes the loss openly: 2.17 rounds down to 2, so the 13th badge never appears. Any leftover smaller than half a page is cut off. Rounding only gives the right count when the badges fill their pages exactly or when the leftover happens to round up.

The fix is to take the ceiling. A part-filled final page then counts as a page, and the comment should say the 13th badge gets a page of its own. I could instead use integer arithmetic, (count + perPage − 1) / perPage, but Mathf.Ceil on the float ratio is a one-word change and fits the existing line. The counts here are small, so float error is not a concern. An exact multiple gives the same result either way. Zero badges would now give 0 pages and a "1/0" label. That case still needs a look, but this change leaves it as it is. The arrow components and SetAchievementsPage probably compare against lastPage, so I need to check that they still handle a final page holding fewer than achievementsPerPage badges.

The test should use a badge count that rounding gets wrong. The checks that follow fit seven badges at six per page. On start, the label should read "1/2", the list should hold 6 children, and the left arrow should be inactive. Tapping right should show "2/2" with one child and hide the right arrow. Tapping left should return to "1/2", show the right arrow again, and hide the left arrow.